The enum members for common display logic and common locking are named inconsistently across the codebase. The same "always show" state appears as `Relevant`, `AlwaysVisible` or `ALWAYS_DISPLAY` depending on the file. The "never show" and lock states also read differently from their meaning. Each state should have one clear name everywhere, so the answer-lookup checks, merge logic and business rules all visibly refer to the same setting. Behaviour should not change.

In this data class, four lookup paths share one rule. Two check that the found answer is visible, and two check that it is the question's `CurrentAnswer` by reference. In all four, a question only counts if it is `Visible` or its `CommonLogicValue` is `CommonLogicValues.Relevant`. The comment explains the intent: a hidden question still counts when common logic marks it `Relevant`. The business-logic rule uses `ConsiderCommonAlwaysDisplayQuestionsVisible` with an `ALWAYS_DISPLAY` value for the same idea. The common QA merge code calls the forced state `AlwaysVisible`. So one concept carries three spellings. I am settling on `AlwaysDisplay`, and on `NeverDisplay`, `Locked` and `Unlocked` for the related members. That way no reader has to guess whether `Relevant` is a separate state.

I change only the comparisons and the comment here. The answer-visibility and reference-equality checks stay exactly as they are. Before relying on the mapping, I still need to confirm that `Relevant` really carried the same meaning and underlying value as the always-display member. If it was distinct, or its numeric value is persisted or serialized somewhere, a rename could quietly change which hidden questions count. The files not yet touched need a sweep, and the build will flag stragglers. Tests should pin down four cases. A hidden question marked always-display with a visible answer is found. A hidden question under any other logic value is not found. A hidden answer is never found. An equal but non-identical answer fails the `CurrentAnswer` check.